The PDF export is broken. When a rendered page is turned into an image and handed to PDFsharp, it is encoded as GIF, and PDFsharp does not accept GIF. The export has to produce an image PDFsharp can embed. Separately, the file should no longer depend on the VelteRa3.Controls namespace, but the rest of the file must still compile cleanly without it.

At the moment, the code that rasterises the first page renders `firstPage.Visual` into a `RenderTargetBitmap`, encodes it with a `GifBitmapEncoder` into a `MemoryStream`, and passes the stream to PDFsharp. PDFsharp takes no GIF, so this fails. PNG is the natural replacement. It is lossless, which keeps text and lines sharp, and WPF ships `PngBitmapEncoder`. JPEG would blur the chart edges. I will swap the encoder and correct the comment. The stream variable is still called jpgStream, which is misleading, but renaming it is cosmetic and can wait.

I am also dropping the `using VelteRa3.Controls`. Once it is gone, the bare `Orientation.Horizontal` in the weight-result `StackPanel` is probably ambiguous or unresolved, so I will fully qualify it as `System.Windows.Controls.Orientation`. `CurveResult` qualifies `Point` the same way. I still need to check that `UcWeightAxle` and any other controls used here resolve without that namespace. A test should export a PDF and confirm that the embedded first-page image loads and has the page's dimensions.